The yes/no dialog lays out correctly only when its window sits at the top of the screen. If the window is placed lower, the message text and the Yes/No buttons still render near the top, away from the title and the window. All parts should move together with the window.

The setup code builds each sub-rect from Rectwindow. The x positions are handled correctly: RectNo.x is Rectwindow.x plus half the width. RectTitle is copied from Rectwindow and only has its height changed, so it keeps the window's y. RectText, RectYes and RectNo, however, get their y set to a fraction of Rectwindow.height alone (height/5 and height*3/5). That is an offset relative to the window, but the code uses it as an absolute screen coordinate. So when Rectwindow.y is zero everything looks right, and for any other y the text and buttons drift upward relative to the title.

The fix is to add Rectwindow.y to each of those three y values, the same way x is already offset for RectNo. I'm keeping the fractions and heights unchanged. A check should place the window at a nonzero y and confirm that RectText.y equals the window's y plus height/5, and that both buttons sit at the window's y plus height*3/5.